The connection class spreads its error handling across several partial files, and two private helpers it leans on are named `a` and `B`. Almost every catch block calls them: one turns an exception into an error message, the other decides whether a failed SQL call should be retried. The names say nothing, so every catch block and retry loop is hard to read and review. At least one comment already names the retry check wrongly. I want both helpers to have descriptive names that fit the class's Spanish naming, with no change in behaviour.

Right now the `Conexion` partial class has two private helpers that nearly every error path uses. `a(Exception)` returns a string and treats `SqlException` as a special case. Catch blocks call it to build the message they pass to `AddSqlTraceItem`, or to fill an `error` out value, and `DameTodosLosErrores` returns `a(_ultimoErrorSql)`, or an empty string when that field is null. `B(Exception)` returns true for a `SqlException` with number 1205. The comments also say it accepts error 50000 when the message starts with a fixed prefix. The retry loops use it to decide whether to decrement their counter (`MAX_REINTENTOS`, `retry`, `retryCount`, `v`, `intentosSqlScalarPosibles`) and sleep `_esperaReintento`, or to give up at once.

The problem is readability, not correctness. A reader who meets `if (B(ex))` or `var msg = a(ex);` has to jump to the definition to learn what happens. Comments have grown up to explain the names, and one of them already names a helper called `DetectaError22`, which the retry loop next to it does not call. That is the drift opaque names invite. I'll rename `a` to `ProcesaError` and `B` to `EsErrorReintentable`, in Spanish to match `DameTodosLosErrores`, `_esperaReintento` and the rest of the class.

I'm keeping this a pure rename. The repeated retry loops could be folded into one shared helper, and the catch blocks that discard the result of `a(ex)` make me wonder whether it also records the error, which is probably how `_ultimoErrorSql` gets set. Changing either would alter behaviour inside a rename and make the review harder. The signatures, return values and call order stay exactly as they are. So do the discarded-result calls, including the `_ = a(err);` form and the bare `a(ex);` statements.

Because `Conexion` is partial, the call sites are spread over several files. Every `a(` and `B(` call has to be found, including the `this.a(ex)` form, or the build breaks. A plain text search for `a(` is risky, since single-letter locals and other members could match. I'll use the IDE's symbol rename and then check that nothing named `a` or `B` still points at these helpers. The comments that name `B` or `DetectaError22` get updated to the new name so they match the code again. Both methods are private, so nothing outside the class should depend on them, but I still need to check whether any other partial file defines a member that would clash with the new names.

A test should show that behaviour is unchanged. `DameTodosLosErrores` should return an empty string before any error and a non-empty message after a failing SQL call. The retry check should still treat a 1205 deadlock as retryable and an unrelated exception as not. The counts of retries and sleeps in the loops should stay the same. If the suite already covers these paths, a clean build plus the existing tests passing is most of the proof I need.